When panning a chart by dragging, the content does not stay under the cursor. Horizontally it moves twice as far as the mouse, and vertically (while manually zoomed in) one and a half times as far. Panning should move the visible range by exactly the mouse delta in both axes.

In the Panning case of the drag handler, the code subtracts DataXDelta * 2 from MinX and MaxX. When _ManualZoomInEffect is set, it also subtracts DataYDelta * 1.5 from MinY and MaxY. The comment even spells out the result: a rightward move of 0.5 data units lowers the X range by 1.0. So the chart runs ahead of the pointer, and the two axes are out of step with each other. Since DataXDelta and DataYDelta are already in data units, the multipliers are simply wrong. Subtracting the plain delta keeps the grabbed point under the cursor.

I will drop both factors rather than make them equal, and I will rewrite the comment to say 0.5 gives 0.5. Two things stay as they are: Y still pans only under a manual zoom, and the Y call keeps its trailing true argument. A test should check that a drag of d data units shifts both bounds by exactly d on each axis. It should also check that Y stays fixed when there is no manual zoom.